Nothing in the UI tests covers what a player sees on opening a formula from the Collectables → Formulas menu, so regressions there would go unnoticed. A formula found only in part should open on its own image, with the missing pieces covered and the name still hidden. Once every piece is found, it should show the formula's name and leave nothing covered. Backing out of the view should return to the formulas list. Both states, reached the way a player reaches them, should be pinned so later work on collectables cannot quietly break this screen.

I want a test in UiTests that follows a player's path. It gives the player the first of the two Computer Whiz formula pieces, enables the main menu options and taps through "Collectables" and "Formulas" until the top panel is a FormulasMenuPanel. Then it taps the first grid cell and advances a frame. That should leave a ShowCollectableProgressMenuPanel on top. Its File renderer's texture should be named FORMULA_COMPUTER_WHIZ, and its "File Name" label should equal GetUndiscoveredString(). I'm driving it through UICamera taps, not by building the panel directly, because the player only ever reaches the panel through the grid.

The covers are the subtle part. The view probably clones its Cover object once per piece under Cover's parent, so I collect the children named "Cover(Clone)" in order and expect the active flags to be false then true: the first piece shows, the second stays hidden. Pressing Backspace must return to the same formulas panel instance. For the complete state I possess the second piece and call collectableFileModel.CheckComplete on it. I probably need that call because owning the piece alone may not mark the formula complete, and that still needs a look. Then I reopen the cell.

After the reopen the label should be DMUIElement.GetUpperString("FORMULA_COMPUTER_WHIZ_NAME"), since the label seems to show names uppercased. The image should be unchanged. No "Cover(Clone)" should be active in the hierarchy. I check activeInHierarchy rather than a count of clones because clones left over from the first opening may be hidden instead of destroyed, and only visible covers matter to the player. The test should pin the image in both states, the hidden name becoming the real one, the per-piece cover pattern, and the return to the formulas list.